Caret and tilde ranges go wrong when the base version has a prerelease or build suffix. For example, ^1.2.3-beta or ~1.2-rc.1 gets a wrong or defaulted upper bound. These ranges should bound the same way as the plain numeric version, so matching stays predictable.

Right now CaretUpperBound and NextMinor take version.ToString(), strip a leading v or V, and split on '.'. With a suffix like 1.2.3-beta.1, the third part becomes "3-beta" and a fourth part "1" appears. ParsePart probably fails on "3-beta", and int.TryParse in NextMinor fails the same way whenever the suffix lands on major or minor. So a component falls back to 0 and the computed bound is wrong. Build metadata after '+' causes the same trouble.

The fix is to cut the string at the first '-' or '+' before splitting on dots, so only the numeric core gets parsed. I am doing this inside the two helpers and not in PackageVersion, because these bounds only need major, minor and patch. The bound is always rebuilt as a plain version either way. Tests should check that ^1.2.3-beta gives the same upper bound as ^1.2.3, and ~1.2-rc the same as ~1.2. A case with "+build" metadata is worth covering too.